The cross-server hall's recurring-mission section goes stale while it is open. When the server sends the arena hall's daily counts, the hall keeps showing the old numbers until it is reopened. Players need the open hall to reflect the new data straight away.

Right now `onPlyMsg` only stores an `s2c_ply_msg` of tp 30 into `arenaDay`. Nothing tells `GUIManager.crossServiceHall` about it, so a hall that is already showing keeps rendering the counts it read when it opened. The fix is to push a refresh when the data arrives. After storing the message I call `SetRMis()`, but only when `crossServiceHall.isShow` is true. That way a closed panel isn't rebuilt, and it still reads `GetArenaDayData()` fresh when it opens.

I turn the condition into an early return for any tp other than 30. Unrelated ply messages then neither overwrite `arenaDay` nor trigger a redraw. Polling from the panel is the other option, but it would duplicate the push path that `onRmisInfo` in the recurring-mission data is getting too. A test should check that a tp-30 message while the hall is shown refreshes the mission list, and that other tp values change nothing.